These forms won't build. Inside a form class, the bare `Right(...)` used to build the "bmp\" picture folder path does not resolve to the string function. Also, the `Data.UpdateData` call before saving no longer matches what it expects. The forms need to compile and load their pictures from the bmp folder again.

The picture-loading code takes `app.path` and checks whether its last character is a backslash, so it adds exactly one separator before "bmp\". Inside a class deriving from a form, the bare name `Right` binds to the control's own `Right` property, which is an integer, not the VB string function. So `Right(strTmp, 1)` cannot work. Qualifying it as `Strings.Right` removes the ambiguity and keeps the existing logic. I prefer this to rewriting the check with `EndsWith`, because the same pattern appears in many other forms and they should all get the identical fix. Both the trailing-backslash and no-backslash paths should still end in "bmp\".

Separately, `Data.UpdateData(True)` is now called with the form passed as a second argument. That probably means `UpdateData` now needs the calling form. Every other caller needs a look for the same mismatch. A build of all the forms is the main check. A test should confirm that the picture path is correct both with and without a trailing backslash on `app.path`.